Other code has no way to ask a form whether its loading overlay is up, so it cannot avoid stacking a second overlay or act on the current one. It also lacks a simple way to run work on the form's UI thread from background work. Both are wanted on the base form.

The form keeps its overlay in the private _loadingLayer field. Per the existing comment, null or disposed means nothing is shown, and HideProgress already works from that. Outside code has no view of it, so I'll add a virtual HasWaitLayer that returns true only when the field is non-null and not IsDisposed. LoadingLayer sets IsDisposed itself, including when the owner was null or disposed and it never built anything, so such a layer correctly counts as absent. Making it virtual lets derived forms account for overlays they manage in other ways.

For the UI-thread need I'll expose UiInvoke, an Action<Action> that forwards to the SafeRunMethod extension. LoadingLayer already uses that helper to marshal its own calls, which needs the Extensions using. I'll hide UiInvoke from the designer and IntelliSense, since it is plumbing and not a form property. Tests should cover HasWaitLayer with a null field, a live layer, and a layer after Dispose. They should also check that UiInvoke runs its action when called from a worker thread.